Several working-state structures in the CategoryModels module declare fields with the wrong types. Confidence-limit results, counts, flags, a ruler and an alpha level are held in plain Double or String fields, even though the code that fills and reads them works with richer or different values. Limits can lose their lower/upper parts, counts drift into floating point, and numbers round-trip through strings. This also blocks stricter compiler checking. Each field should carry the type of the value it actually holds, so interval results stay intact and type errors surface at compile time instead of at run time.

In the structures of CategoryModels, a long run of fields that carry interval results are declared as Double. These include OddsLimit1 through OddsLimit4, OddsRatioLimit, DiffLimit1 through DiffLimit7, RatioLimit1 through RatioLimit5, MD, RR, RRate, GVR, DR, Ch2Lev, the medians, Rate1/Rate2, Slope1/Slope2, and the mean and variance members of RatioEstimatesType. Judging by their names and by the procedures that compute confidence limits, they are probably assigned whole ConfidenceLimits.ConLimType values. A Double can hold only one number, so either these assignments rely on loose conversions or a bound is being dropped. IntervalOptionType has the same flaw: its CI field should be a limit type, and Active is a switch, not a measurement.

The cause is simple. The declarations never matched what the code does with the fields. Some fields are typed too widely, such as NumDF, ShowOtherLimits and IntervalOptionType.Active, which are counts or flags and should be Integer. Others are typed the wrong way round: Alpha and P2Mess are declared String, but they look like numeric quantities. P2Mess sits beside P2MessFoot, which is already a Double. Ruler should be ReportTypes.RulerType, because it is handed to the report layout code. Sibling modules need the same kind of correction: RankMethod, ClockWise and the RowStop fields become Integer, and the cluster and title fields take their structure types.

I could keep the Double fields and add separate Lower/Upper companions. OddsRatioLower and OddsRatioUpper, and the GeoMeanRatio and SlopeRatio bounds, already follow that pattern. But that would double the field count and force every call site to unpack the limit struct by hand. Retyping the fields to ConLimType keeps each interval as one value that can be handed straight to formatting and reporting routines. The existing separate Lower/Upper Doubles can stay as they are, since they are already correct.

There are edge cases. These structures are marked Serializable, so any saved binary state built from the old layouts probably will not deserialize once field types change. I need to check whether anything persists them. Default values also shift. A zeroed ConLimType replaces 0.0, and an Integer Active or NumDF rounds where a Double might once have held a fraction, though these should be whole numbers anyway. Alpha moving from String to Double means any code that concatenates it into labels must now format it explicitly. AlphaLabel and AlphaText remain strings for that purpose. I also have to confirm that nothing relied on P2Mess holding text.

Every assignment and read of these fields needs a look. Code that stores a bare Double into a limit field, or reads a limit field as a scalar, will now fail to compile under strict checking. Each such site should take either the whole struct or its specific bound. The same sweep applies to the Integer and String changes in the Poisson, chart and scatter structures, including the pie plot fields that move between structures there.

For tests, I want the project to build with strict type checking across these modules. A contingency-table run should report odds-ratio, difference and ratio limits with both bounds intact and numerically unchanged from before. The alpha value should appear correctly formatted in output. Degrees of freedom should print as whole numbers.